On the KENF search page, finishing the editor stops being handled after the page is unloaded and loaded again, for example when navigating away and back. The page should always respond to the editor's close request while it is loaded, including after a reload.

Right now OnUnloaded drops the CloseRequested subscription so the editor holds no handler pointing at the page, and its summary says OnDataContextChanged is the only place that attaches it. When the page is reloaded with the same DataContext, DataContextChanged probably never fires, so nothing attaches OnEditorCompleted again and completing the editor does nothing. OnLoaded also returns early once _initialized is set, so any reattach has to run before that guard.

I'll have OnLoaded subscribe when _subscribedVm is null and DataContext is a KenfSearchViewModel. Checking _subscribedVm first avoids subscribing twice if OnDataContextChanged already attached on the first load. This assumes OnUnloaded sets _subscribedVm back to null, which I still need to confirm. I'll also update the OnUnloaded summary to say both handlers attach the subscription. A test should unload and reload the page with the same view model and check that OnEditorCompleted runs exactly once per close request.